The test comments above SignUpWithEmailBringsUpTheLobby, LogInWithEmailAndPasswordThenAutoLoginOnTheNextStart and ForgotPasswordThenLogInWithTheNewOne start with "job 4", "job 2" and "job 5". Those labels mean nothing to a reader. The comments should simply describe what each test checks.

Three test methods in the Tests namespace carry comments that begin with a job number: job 4 for sign-up with e-mail, job 2 for the email/password login plus auto-login on the next start, and job 5 for forgot password. The numbers point at an outside work list, not at anything in the code. They also run out of order, which suggests some kind of sequence that nothing in the tests follows. The rest of each comment already says what the test does, including the /register and /forgotpw p= steps and the CONN_Register call. So the fix is to drop the "job N:" prefix and keep the description word for word.

I am not touching the test names, the Fact attributes or the bodies, so behaviour stays the same and no new test is needed. I should grep the rest of the tests for any other "job" labels still left over.